Config table classes such as CBluePrintsShopRefresh only inherit from ConfigBase and do not declare that they implement IConfig<CfgType, int> themselves. Code that needs to treat config tables through that interface should accept every table uniformly and consistently, across all generated config classes.

Today CBluePrintsShopRefresh derives from ConfigBase<CBluePrintsShopRefresh, CBluePrintsShopRefreshCfg, int> and declares nothing else. Whether ConfigBase already implements IConfig I still need to check. One class comment in the set says ConfigBase provides the implementation of IConfig and ICfgBase members. That suggests the members are already there, and what is missing is the explicit interface declaration on the concrete sealed class. I am fixing this across the whole config family, including CGameTips, CCardPools, CChainPack, CShipPart, CHeroSkill and the rest, so the pattern stays uniform.

The smallest fix is to add IConfig<CBluePrintsShopRefreshCfg, int> to the class's base list. This keeps ConfigBase's signature unchanged and gives the other tables the same declaration. I have to confirm that the IConfig members resolve through the inherited ConfigBase members so nothing new needs to be written. A test should check that each table instance can be cast to IConfig with the right row and key types, and that lookups through the interface match direct access.